The VM import path, and the shared helpers it leans on, are hard to follow because the calls have short names that say nothing. There is the string lookup, the connection's service and service-content accessors, the property reader, the task waiter, the logger, the datacenter resolver, the argument encoder and the connection URL. Anyone reading the deploy flow has to jump into each helper to learn what it does. A new VM backup feature is about to reuse these same helpers. They should get descriptive names everywhere they are used, with no change in behaviour, so the import and backup code reads plainly.

Right now `VmImporter.Deploy` does a lot of work. It checks the package version against the server's about info. It creates the destination directory through the file manager, converts or cleans the disk and descriptor files, and runs the upload command built from the connection URL and encoded arguments. Then it registers the VM in the folder's VM parent under the resource pool's owner, and waits for the register task. Every one of those steps goes through a helper with an opaque name. `LookupStrings.yb` fetches the text for a numeric key, `Connection.ana()` and `anb()` return the service content and the service, and `PropertyService.akz` reads a property of a managed object. `xh` blocks on a task, `AppLogger.agn` writes a log line, `HostResolver.agk` turns a managed object into its datacenter name, `ArgEncoder.ait` encodes a command argument, and `Connection.afi` is the URL. The behaviour is fine. The names are the problem.

This matters more now because I am adding a backup class, `CloneSpec`. It needs the same pieces: the service content for the API version, object lookup by property, datacenter resolution, the string table and the connection credentials. Writing fresh code against `ana()` and `akz` would spread the opacity further. So I rename these shared helpers to `Get`, `GetService`, `GetServiceContent`, `GetPropertyValue`, `WaitForTaskCompletion`, `Log`, `Resolve`, `Encode` and `Url`, and I use the new names in this file.

I am deliberately not renaming everything. Members like `package.agg`, `agi`, `anh`, `ang`, `agj`, `FileProcessor.afv`, `FileOps.yc`, `CommandRunner.afz`, `ResultReporter.afx`, `Heartbeat.aen` and the connection's `ane()`/`anc()` stay as they are. They are local to the import flow and the backup code does not need them yet. Renaming them too would widen the change without helping the new feature, and I would rather confirm what each actually does before naming it. `agg` is also called both with and without an argument, so it needs a separate look.

The rename has to be total across the project, or the build breaks. `Deployer` uses `LookupStrings.yb` throughout its defaults and argument parsing. `SnapshotInfo` uses `anb()`, `xh` and `akz` for snapshot create and remove. Other callers probably exist too, and I need to search for every reference to each old name rather than trust the ones I remember. `HostResolver.Resolve` keeps the same logic: it climbs parents until the reference's type matches the datacenter type key, then returns that object's name property. The call here still passes `spec.Folder`.

Edge cases are about keeping behaviour identical. The string keys must stay exactly the same numbers, because each maps to a specific path fragment, extension or log message. The version check still compares positions in the two character arrays against the first character of the server's about version. The order of directory creation, upload, register and wait must not shift. The exception codes 10, 11, 14 and 15 must still wrap the same failures. Nothing in the logic should move, only the identifiers.

For tests, the main guarantee is that the project compiles with no old name left. Beyond that, a test around `HostResolver.Resolve` should pin that it walks up from a non-datacenter reference and returns the datacenter's name. It should also pin that a reference which already is a datacenter returns immediately. A deploy test against a stubbed connection should check that the same log lines and task waits happen in the same order, and that a failing register task still surfaces as `DeploymentException` code 15.